Serialized namespace lists can't be read back reliably. When a namespace name is empty, the writer puts a marker string in its place but then skips the assembly name and its presence flag. The reader still expects that flag after every namespace, so it goes out of step with the stream. Writer and reader need to agree so that round-tripping works.

Right now the loop over the NamespaceInfo list calls WriteXmlElement for NamespaceName and keeps its bool result. It writes AssemblyName, with its presence flag, only when that result is true. WriteXmlElement returns false when nothing usable was written, meaning the empty-name case where the marker string goes out instead. So an empty namespace leaves no assembly flag behind. The reader probably reads the marker, then a flag, and from then on takes the wrong bytes for every later entry. The existing comment in the loop already admits this mismatch. I want the writer to always write the assembly element after each namespace, marker or not, and to ignore the return value.

I could instead change the reader to skip the flag after a marker. But the reader's format is the one other data may already rely on, so it should stay as it is and the writer should match it. The summary on WriteXmlElement should then drop the claim that false tells the caller to skip the assembly name. A test should round-trip a list whose first entry has an empty namespace and a non-empty assembly, with later entries after it. It should check that all of them come back intact, with the empty one read as null.